CaveFairy's follow and light code is hard to read because its local variable names say the wrong thing. In the follow-position step, the smoothed target coordinates are named as if they were scales. In the light update, the fairy's own game object is named after Valnerel, the character it follows. Both mislead anyone debugging the movement or the light. The names should match what they hold, and behaviour must not change at all.

In the follow step, the two locals called scaleX and scaleY are not scales. Each is an exponentially smoothed position: the current coordinate blended toward Valnerel's position plus an offset, weighted by followValnerelPowerX/Y. For Y, the previous innerOffset is subtracted before blending and the new sine offset is added back when CSTransform.SetValues is called. I'll call them newX and newY, because they are the fairy's next position before the bob is applied. In updateFollowLight, the local named valnerel is assigned from gameObject, so it is the fairy itself and not the character being followed. Calling it fairy makes it clear that the light is placed 2000 units above the fairy, and that the activeSelf check reads the fairy's own state.

This is a pure rename. The arithmetic, the order of the innerOffset update, the null and activeSelf checks, and the 2000.0f offset all stay as they are. I'm leaving the odd logic in updateFollowLight alone, where gameObject is compared to null and then deactivated when it is already inactive. Changing that is outside a rename. The names are locals, so no other code needs to change. There is nothing new to test. Any existing check on the fairy's position, or on the light sitting 2000 units above it, should still pass unchanged.